When a bird slot finishes its cooldown, the bird that sat there before the cooldown should come back. Today that fails after the game restarts. And when the slot already holds a bird, the returning bird can replace the player's new choice. The earlier bird should come back only into an empty slot, and a player's choice should never be lost.

After the unlock/cooldown handling, the slot calls HideLock and SwitchAllowDenyUserToBuySlot. Then, if previousBird is not -1, it looks the bird up through levelConfig.getBirdWithID and puts it back. Nothing in the slot's setup reads previousBird from storage, so after a restart it is probably still -1 and the old bird is lost. The restore also ignores what is already in the slot. If the player fills the slot during the cooldown, that bird gets replaced.

My fix has two parts. During setup, right after the early return and before the purchase check, I read previousBird from PlayerPrefs under HashSlotID() + "2", defaulting to -1. When the cooldown ends, I restore only if HasBird() is false. I still need to check that the value is written under that same key when the cooldown starts, and cleared once it is used. A test should cover two cases. First, a restart during the cooldown, where the old bird returns to the empty slot. Second, a slot that was refilled during the cooldown, which should keep the new bird.